The timed error-log upload loop is hard to follow. Its variables are called array, items, allPath and str, which say nothing about what they hold: per-hour log folders, their files and the native upload response. There is also a needless cast on a value that is already a string. I want the loop to read clearly so the next person can change it safely. Behaviour must stay exactly the same.

The loop takes the errorLogs directory under the application base directory and goes through each subdirectory. Per the existing comment, each one holds an hour of logs. If a folder has files, the loop calls the native UploadLogs with the folder's full path, the url and a 2048-byte response buffer. It turns the buffer into a trimmed string with NULs replaced, sets BIsOk when ret is 0, and writes a SimpleLog line. If a folder has no files, it deletes it with Directory.Delete. The names get in the way. "array" and "items" hide that these are hour folders, "allPath" is really the file list, and "str" is the native response text. I'll rename them to hourFolders, hourFolder, files and response.

I'll also drop the (System.String) cast on FullName. FullName is already a string, so the call to UploadLogs is unchanged. This is a rename and nothing more. The emptiness check, the buffer size, the success test on ret == 0, the log message and the delete call all stay as they are. The existing comments still describe the code correctly, so they can stay. The response string is still not read after it is built. Whether it should be logged is a separate question that needs its own look, not part of a rename. A check should confirm that the same folders are uploaded and the same empty folders are deleted as before, with the same result in BIsOk.